The log entry, search, court case, case and e-file objects used by the case-list search, the filing handling and the e-file send-back code are all wrapped in `using` blocks. These types are going to stop being disposable because they hold nothing that needs releasing. Once that happens, every `using` around them fails to compile. The code needs to keep building and behave exactly as it does today. The same log entries must be written, the same responses and error codes returned, and `CompleteEFile` must still run, without depending on disposal.

Throughout this file, short-lived objects sit inside `using` statements. These include `EFileLogEntry` for every log write, the `Search` and `Benchmark.Business.CourtCase` services fetched from `DependencyInjection.BenchmarkServices.Get`, the `CourtCase` returned by `LoadCase`, and the `EFile` service used for `GetEFilesToSendBack` and `CompleteEFile`. A `using` statement only compiles when the type is disposable. Since these types are losing that, every one of these sites has to change. The sibling files in this group carry the same pattern, so they change together. The `using (CurrentUser ...)` blocks there keep their `using`, so `CurrentUser` probably stays disposable.

The obvious edit is to drop the `using` keyword and declare the variable inline. That runs into C# scoping rules. This method declares `EFileLogEntry log` several times. There is one near the start of the case-list method, one in the Search XML branch, one after the response is serialized, and one in the catch. The filing-save path has two consecutive "Saving XML File" blocks, both named `log`. A `using` header limits each variable to its own statement. If I hoist the declarations into the enclosing block, the names collide or shadow each other and the build fails again. Renaming every variable would work, but it means touching many bodies and makes the change harder to review.

So I wrap each former `using` in an extra pair of braces. The declaration goes first, and the original body block stays nested inside it. Each variable keeps exactly the scope it had before. The bodies keep their indentation, and the only edits are the header line and a doubled closing brace. It looks odd, but it is mechanical and easy to check against the original lines, and the other files get the same treatment.

Behaviour changes in only one way: `Dispose` is no longer called, either at the end of the block or when an exception escapes it. That is only acceptable if the disposal really does nothing. This matters most for `Search`, `CourtCase` and `EFile`. Those come out of the DI container with a connection and might release resources. I still need to look at their current implementations, and at whether the container tracks them. A `LoadCase` that returns null was fine under `using` and is still fine now, because the body already checks `courtCase != null`. The "Saving XML File" block sets `log.ErrorInfo` and calls `EFileLog.UpdateEntry` inside its try/catch, and it still sees the same `log`.

Nothing else in the control flow moves. `CompleteEFile(efile)` still runs after both success and a failed call, before `return result`. The "0" no-error code is still set only inside the `caseSearchResults.Count > 0` branch. The catch still logs the exception and returns "-9999" with `e.Message`. After this, I need to confirm that no other file still wraps these types in `using`, since any that does will break the build.

A build is the first check. Beyond that, tests should cover the observable behaviour. The case-list search should write its "Get list of possible cases...", "Search XML" and "Search List Response" entries and return "0" when filtered cases exist. A thrown exception should produce an "Error" log entry and "-9999". Sending back e-files should still call `CompleteEFile` on both the success and the failure paths. The filing save should still write and update its log entries when the folder write fails.